The message-box button option for an OK/Cancel prompt is spelled `OKCancel`, which does not match the casing the button options are meant to use. Every confirmation prompt should use `OkCancel` and still show the same OK and Cancel buttons, with no change in behavior.

Here, as in many other confirmation prompts, the call to `MsgBoxService.ShowMsg` for the resource-group delete passes `MsgButton.OKCancel`. The member is being renamed to `OkCancel`, so each of these call sites has to follow or the build breaks. I'd rather rename cleanly than keep an obsolete `OKCancel` alias beside the new name. Without an alias the compiler finds every remaining use, and the old spelling can't creep back in.

This is purely a rename. The message key, title, `ShowModes.OnlyOne` and the handling of the result all stay as they are. `MsgResult.OK` keeps its spelling in the places I'm touching, so I'm leaving the result enum alone. One thing still needs a look: whether any code uses the button enum by its string name, for example through reflection, XAML or settings, because the compiler would not catch those. A test should check that the full solution builds and that an OK/Cancel prompt still shows both buttons and returns OK or Cancel as before.